Calling redirectToPage with a blank or unrecognised action currently crashes with an exception instead of producing a sensible response. A caller that passes an action with no stored function URL should get a not-found result instead, so a bad action name surfaces as a 404 rather than a server error.

In redirectToPage, routeValues is looked up from the function URL stored for the action, and it stays null when the action is blank or unknown. If nothing else has produced locActionResult, the fallback branch dereferences routeValues.Item2 to add "controller" and "action". With routeValues null, that is a null-reference failure, which the doc comment already admits ("the fallback throws").

The fix I want is a null check on routeValues ahead of the fallback. When it is null, I return a NotFoundResult; otherwise I keep the existing locActionResult == null fallback as it is. I check routeValues first, rather than only guarding inside the fallback, because with null route values the request cannot be redirected anywhere. Callers probably expect an ActionResult, and NotFoundResult fits the return type. I'll also update the summary comment.

A test should pin two cases. First, a blank action and an unknown action both return NotFoundResult without throwing. Second, a known action still redirects to ProcessRequest on its controller.